When the CSV import/export filter collects objects from the chosen folder, the scope it passes is not the one wanted. The result should be every child (recursively if subfolders are included) that is not in the trashcan, still narrowed by target type.

The filter calls Folder.GetChildren with IncludeSubfolders and ObjectScopes.ScopeFolder in both branches. When TargetType is not "RoyalBase", it then narrows the list with MatchesTargetType. When it is "RoyalBase", it does no type filtering. I can't tell from its name what ScopeFolder actually selects. Other callers across the project now state their scope as including or excluding the trashcan, for example the dashboard move and the navigation tree's folder branch. This filter should follow that pattern. Type selection stays the job of MatchesTargetType, so the scope argument should say nothing about type.

I will pass the trashcan-excluding scope in both branches so that the two paths agree. Whether the trashcan is handled is then decided in one place. A test should pin down three things. Trashed objects are skipped with and without subfolders. The "RoyalBase" target returns every non-trashed child of every type. A specific target type still returns only matching objects.